The comment on the repeat-search timer's tick check gives the wrong counts. With MaxCount 6 it says the timer stops on its fifth tick and the target is sent 6 times. Anyone tuning repeat counts from it gets an off-by-one. Please make the comment match what the code does.

The check increments t.CurrentCount first, then sets isElapsed to maxCount < (curCount + 1). That is true once curCount reaches maxCount. With MaxCount 6, ticks one to five give false, and the sixth tick (curCount 6) is the first where it is true. So the timer is removed on its sixth tick, not its fifth. As I read the code after the check, that elapsing tick still sends before the timer is removed. Counting the first send that starts the timer, the target goes out 7 times, not 6. The Trace line logs Count, and that value matches this reading.

I am only fixing the comment, not the condition. Callers may already depend on the current number of sends, and changing the timing is a separate decision that needs its own look at how repeatCount maps to MaxCount. A test should pin this: with MaxCount 6, the timer elapses on the sixth tick and the target is sent 7 times in total.